When an object is borrowed into a view template that cannot hold it, the server utilities have no message saying so. The user should see an error that names the template and explains that a template accepts only legends, callouts and view template filters.

The resources class in Eldeza.ServerUtils.Resources exposes each localized string through a static accessor. Parameterized accessors such as DocumentationFamilyCannotBeClonedToAnotherView guard the argument against null. They look the string up through ResourceManager with resourceCulture and throw NullReferenceException if the resource is missing. Then they format it through StringFormatUtils.ReplaceNamedArgumentsByDigits, so the .resx text can keep readable named placeholders like {familyName}.

The server-side borrowing code needs a message for an object refused by a template. I add a NotAllowedInTemplate(object templateName) accessor in the same shape, not an inline string, so the text stays localizable and its argument is checked the same way. The Russian text names the template in quotes and lists what a template accepts. The matching entry has to be added to the .resx with exactly the {templateName} placeholder, or the mapping to index 0 breaks. The code that rejects the borrow still needs to be found and wired to this message. A test should check that the formatted text contains the template name and that a null name throws.